After pressing End and then Home, the first movie looks selected, but the rating menu acts on the movie pointed at before. Choosing "rate 3" then changes the wrong movie. The highlight frame and the menu actions should both follow the movie shown as selected.

When the display is not searching or scrolling, this code sets _currentSelectedMovieNum from the Tag of the first picture box. When scrolling, it uses the picture box at _currentDisplayCol instead. Then it calls SetLabelText(false, true). The selected panel index, which the highlighter and the menus use, is never updated. SetHighlighter inside SetLabelText then probably puts the frame back on the last panel pointed at, and the menu actions follow that panel instead of the movie just chosen. The fix is to call FindIndexOfCurrentSelectedPanel(_currentSelectedMovieNum) right after the movie number is set and before SetLabelText, in both branches. I reuse that lookup rather than computing a panel index by hand.

The test drives End, then Home, then clicks MenuRate3 on twenty titles. It checks that "Title 01" is saved with MRow 4 and that "Title 20" keeps MRow 1.

Another file has a related change. After the reload that adds a movie, it sets _currentSelectedMovieNum to the saved title's index in _movieTitles, so callers show that movie.